The item-lookup helpers in PlayerInventory are cluttered with redundant conversions. They repeatedly turn collections that already hold InventoryItem values into lists, cast them to InventoryItem, and turn them into lists again. GetAllItemsOfType also builds an empty list up front that is only needed when no case matches. The code should be tidied so these methods read plainly and do no wasted work. Every method must keep returning the same items in the same order, with the same empty result for ItemType.None.

GetAllItemsOfType switches on the item type and returns the Values of the matching store (evidenceItems, keyItems, questItems, wordItems), each run through Cast<InventoryItem>() and then ToList(). It also allocates an emptyList before the switch, even though that list is only used on the fallthrough path. GetAllWordsOfType and GetAllOwnedWordsOfType call items.Values.ToList().FindAll(...), and then chain ToList().Cast<InventoryItem>().ToList() onto the result. FindAll on a List<InventoryItem> already returns a fresh List<InventoryItem>, so that trailing chain only copies it twice more.

Because the methods return List<InventoryItem> and FindAll compiles as written against items.Values, the values there are InventoryItem. I'm fairly sure the same holds for the .items dictionaries in the four typed stores, but I'll confirm their declared value type before dropping Cast. If a store held a subtype, a plain ToList would give List<Subtype>, and that would not convert to the return type. I want to keep the calls as Values.ToList() rather than returning the dictionary's value collection directly. Callers probably mutate the returned list, and a fresh copy keeps them from touching the store. For the same reason I'll move the empty-list allocation into the final return instead of caching a shared empty list.

Behaviour should not change. Enumeration order comes from the same Values, and None or any unlisted type still gets a new empty list. The owned-words loop over allWordsOfType is untouched. A test should check that each type returns the expected items, that None returns an empty list, and that changing a returned list leaves the inventory alone.